When the central's configuration is loaded, it is sometimes identified as the wrong model (Conecta vs. Modulare). The model should be decided only after all configuration data from the load is in place, so that model-dependent behaviour works from the start.

Right now, inside the load routine, `modelo_central` is set from `IsConecta()` right after the firmware info is deserialized. At that point `informacoes.placas` has not been read yet, and neither has anything else parsed further down. `porteiro_AtualizaPosicaoFisica` and `alarme_AtualizaPosicaoFisica` have not run either. I still need to confirm exactly what `IsConecta()` inspects. It probably depends on the installed boards or other state filled later in this block. If so, it reads stale or default data and the central gets classified incorrectly.

Rather than guessing which field it needs and inserting the call just after that one, I'll move the assignment to the end of the try block, after the two position updates. That way every input is populated, and later edits to the loading order won't break it. One consequence is that if anything throws before the end, `modelo_central` keeps its previous value. I should check the catch path and callers for that case. A test should load a Conecta configuration and a Modulare configuration and assert `modelo_central` matches each.